The "Configure PC Link" item in the main window's menu appears for every operator as soon as the MCPH tool is installed beside the application's parent folder. That ignores the operator's role: someone without the modem manager permission still gets the entry. The item should appear only when both are true: the logged-in operator's role allows modem management, and the tool is installed. If either is missing, the item stays hidden. This matters because role permissions are meant to decide what each operator can reach from the menu, and the tool's presence should not override them.

When the main window sets up its menu, it first sets each item's visibility from the operator's role. Near the end of that routine it looks for MCPH\MCPH.exe under the parent of Application.StartupPath and assigns configurePCLinkToolStripMenuItem.Visible straight from File.Exists. The comment even says this replaces the role-based visibility set earlier. So a role that hid the item is overwritten the moment the file exists, and that is the whole bug.

The fix is to combine the two checks. The item should be visible only if it is already visible by role and the file exists. To read the role-based result I use the item's Available property, not Visible. Visible on a ToolStripItem reports false whenever its owner is not shown, and during setup the menu is probably not displayed yet. Available reflects the state that was last set on the item. With this, a missing tool still hides the item whatever the role allows, and a present tool can no longer bring back an item the role hid. I update the comment to say this. The line must stay after the role-based assignment, as it is now.

The tests need a way to log in as someone other than admin. The timer that answers the login dialog hard-codes admin / 1234, so I move those values into fields, userName and password, that a test can change before it loads the window. The class summary should mention this.

The new test creates MCPH.exe at the same path the window checks. It first notes whether the file already existed, so that the finally block deletes it only if the test created it. As admin, the item should be Available. Then it inserts an operator "op" with RoleID 2, which is probably a role without the modem manager permission; I need to confirm that against the role data. It logs in as that operator and checks that Authen.GetInstance.LocalUserIdentity is "op", so the test cannot pass just because the login silently fell back to admin. Finally it asserts that the item is not Available. This covers both the tool check and the role check, and fails with the current code, which shows the item to "op".